Opening the join-gang list sets a shared "waiting" state for the king join-battle set request before it knows whether anything will be sent. When the player has no gang (gang ID zero or less), the flag never clears. Opening the list should leave no waiting state behind and should send the request through the current client messaging path.

Right now OnEnable calls LKGame.WaittingDelegate with "LK_MSGID_KING_JOIN_BATTLE_SET" and true before anything else. It only sends C2SKingJoinBattleSet through NetSender.Instance.send when PlayerInfoEx.gangID is greater than zero. For a gang ID of zero or below nothing goes out, so no reply comes back, and the waiting state set up front is never cleared. Other screens are moving off that shared waiting callback onto per-message handlers on the client handle. GvGKingFightController, for example, now registers a handler for S2C_KING_POWER_MATERIAL_DETAIL directly. So rather than also marking waiting inside the gangID check, I am dropping the waiting call entirely.

I will send with CClientSendMessage.Send using CMD.C2S_KING_JOIN_BATTLE_SET and keep the gangID > 0 guard as it is. I will update the comment so it no longer claims the waiting flag stays set. Whatever listens for the join-battle reply still needs a look to make sure it no longer depends on that waiting signal. A test should check two things: with a gang ID of 0 or below nothing is sent and no waiting state is set, and with a positive ID exactly one send carries that ID.